Drawing 3D symbols leaks GLU quadric objects. Each draw of a disk-capped shape or a sphere creates a new quadric and never frees it, so native memory grows with every redraw. Repeated redraws should not accumulate GLU resources.

In this file, several draw routines call GLU.gluNewQuadric and then draw with GLU.gluSphere or GLU.gluDisk. In the two routines that end with a 180° glRotated followed by a disk, and in the sphere routine, the quadric is never released. These routines probably run on every repaint or list compile, so each pass leaks a native quadric. The fix is to call GLU.gluDeleteQuadric right after the last use, at the end of each method. I considered caching one quadric per symbol instead. That would change lifetime handling, because it would need a GL context when it is disposed, so local creation plus deletion is simpler.

No exceptions are expected from these GLU draw calls, so I am not adding try/finally here, unlike the tesselator path, whose error callback throws. The same leak pattern exists in other symbol files and in the world-axes drawing. Those sites also need deletion, and their gluQuadricNormals calls should use GLU.GLU_SMOOTH rather than the GL constant or the raw number. A test is hard without native hooks. At most, it could check that repeated draws do not raise GL errors.